After starting a fireteam mission, pausing with Escape and quitting from the pause menu returns the player to the campaign hub. The fireteam screen should then open again and show its missions, with no errors logged. This round trip needs to work and stay covered by a test, because players regularly leave missions and come back to the hub.

Today ScreenManager's OnDestroy only clears the static instance when it is this manager. The screens it holds, on the stack and as overlays, never get OnPop when their scene unloads. Whatever their push set up, their listeners in particular, probably stays registered and points at destroyed objects. That would explain why returning to campaign_screen after a mission can break reopening the fireteam screen or log errors. I could make each screen clean itself up in its own OnDestroy. But OnPop already undoes what push set up, so having the manager pop its screens when it goes with the scene keeps one teardown path. I copy the stack and the overlays into a list and clear both first, so nothing sees a half-torn stack. Then I call OnPop top first, skipping null entries, because Unity may already have destroyed some screens.

The existing fireteam test gets longer and gets a new name. After the mission starts, it enters the level, presses Escape and expects a PauseMenuPopup on top, then clicks quit. It runs until campaign_screen is loaded, no transition is running and LucyRequestDispatcher has no pending requests. Then it reopens the fireteams screen and checks that a FireteamDescription is present and that MissionTests.Errors() is empty.